The engine sound code is hard to read. A flag named `intheair` is true when the car is actually on the ground, and a comment has to explain that the name is backwards. The load mix also copies `highMix` into a throwaway local. Both should read plainly, with no change to how the engine sounds.

The flag is set from `carcontroller.inAirTimer <= 0f`, so it is true when the timer is zero or below. That is the grounded case, and the positive-timer case goes to the else branch. The name says the opposite. The comment above it exists only to warn about this, which is a sign the name should change rather than carry a caveat. I'll rename it `onTheGround` and reword the comment so it states the grounded case directly. The condition and both branches stay as they are. Flipping the test to match the old name would mean swapping the branch bodies, which is riskier for no gain.

In the mix calculation, `int n = highMix` only aliases the field before `loadMixValue / n`. Dividing by `highMix` directly gives the same value, since `n` held nothing else. A test should pin the unchanged behaviour. The grounded branch should still run for `inAirTimer` at zero or below. With `highMix` 10, `MixTweak` 1 and a load value of 5, the mix should still come out at 0.5.